The address block from CAddress.ToString() runs the street and apartment together, so "12 Main St" with apartment "4B" prints as "12 Main St4B". The two should be separated by a space ("12 Main St 4B"). The CRLF line layout should stay unchanged.

Today ToString() builds the first line by concatenating "Address: ", _address and _apt directly, with no separator. Any address that has an apartment number comes out garbled on payroll printouts. The second line is city, comma, space, state, space and zip, and each line ends in "\r\n". The fix is to put a single space between _address and _apt. I will leave the rest of the string alone so the two-line CRLF format is kept. The comment above the line describes the old gluing with an example, so it needs updating to match.

An existing test constructs the address with "12 Main St", "4B", "Boston", "MA", "02118". It then assigns empty strings to ApartmentNo and City and still expects the original values in the output, probably because those setters reject empty input. That test asserts the glued "12 Main St4B" form. It has to change to expect "Address: 12 Main St 4B\r\nBoston, MA 02118\r\n", which pins down the separator.